The apple death sound in AppleLife_Yellow sets its volume with an over-precise float literal, 0.100000001f, in two places. It reads like noise and hides the intent. The literal should plainly say a tenth of full volume, with no change to how the game sounds.

In AppleLife_Yellow there are two branches that play the appleDeath clip through the AudioSource. Each one turns looping off, sets volume to 0.100000001f, sets spatialBlend to 0 and clears canPlayDeathMusic. The literal 0.100000001f is just the decimal form of the nearest single-precision value to 0.1. Writing 0.1f gives the compiler the same float, so the stored volume and what the player hears stay the same. This is a readability cleanup, in line with similar tidying elsewhere, such as dropping redundant (float) casts and a stray temporary in the crate counter.

I only change the two literals and leave the repeated GetComponent<AudioSource>() calls and the branch structure alone, to keep the edit small with no risk. It would be worth searching for other 0.100000001f-style literals in the project later. A test, if any, only needs to confirm that the death sound's volume still equals 0.1f after triggering either death branch.